When a 4-point angle dimension is drawn and the first line's points are clicked so that the second one lands on the corner where the lines meet, the dimension measures the wrong angle. It should give the same result as clicking that line's points in the other order.

Right now the leg directions come from the sign of the dot product of (pick1 - vertex) with leg1, and likewise for the second line. A leg is flipped only when that product is negative. If the user clicks a line ending at the corner, the pick coincides with the vertex, so the product is zero. The leg then keeps its default direction, b1 minus a1, which can point away from the part of the line the user meant. The dimension comes out on the wrong side, for example as the supplement of the intended angle.

A pick sitting on the vertex says nothing about direction, so in that case I fall back to s1 (or s2), which is probably the line's other clicked point. I treat the pick as "on the vertex" when its distance is below Precision.eps, and leave the existing sign logic unchanged. Tests should repeat the existing 4p cases with the first line's points reversed, 70,-40 then 70,0, and still expect 90 and 270.